The code that builds the level scenes has grown loose. Level registration and the per-level wave content are declared as optional hooks, but they are always implemented. A missing implementation would compile without error and the calls would silently disappear. Helpers used only inside the scene builder are public to the whole game. The death panel builds a "ToMap" button that nothing seems to need. I want this tidied without changing how levels play.

Today `RegisterLevels` and `WavesContent` are `static partial void` declarations in `Scenes`, and their bodies live in other partial files. With partial methods, deleting or renaming an implementation makes the compiler drop the call, and no error appears. A level would then come up with no waves, enemies or tutorials, and nothing would warn about it. Both bodies always exist, so I'll turn them into ordinary private static methods. I'll drop the bodiless declarations and keep a single definition of each. The header comment in the waves file calls `WavesContent` a "hook", so that comment should change too.

`AddResource`, `Root` and `Wire` are public, but they appear to serve only the scene builder. Every part of the static partial class `Scenes` shares private members, so narrowing them costs nothing inside the class. I still need to check that no other type calls them; the compiler will confirm this. The death panel creates a "ToMap" child next to "Revive" and "Replay". I'll remove it, but first I must search for any lookup of that child by name, for example a Find or a button wiring in `DeadPanel`. While I'm here, I'll remove unused usings and switch the graffiti search to the generic `FindObjectsOfType<GraffityObject>()`, which drops the cast. A test should confirm that each level still builds and spawns its wave content, and that the death panel still has working Revive and Replay buttons.